The item bag test is fragile. Screens owned by other jobs subscribe to the item, profile, weapon, enchant stone and card query callbacks. If one of them throws while the responses are dispatched, the dispatch stops and this bag test fails for reasons unrelated to the bag. The test also confirms the expand prompt by invoking a named warning box component directly, not by pressing the dialog's yes button as a player would. Leftover debug printing clutters the output too. The test should be isolated from other screens, confirm prompts through the real button, and print nothing extra.

Today Fetch posts the query-all requests and waits for the responses. Every subscriber on ItemManager.Ins.onQueryItem, UserProfileManager.Ins.onSyncParam, WeaponManager.Ins.onQueryWeapon, EnchantStoneManager.Ins.onQueryEnchantStone and CardManager.Ins.onQueryCard then runs. Some of those subscribers are screens this test does not care about. A fault in any one of them can stop the dispatcher before BagManager sees the data. That is probably why someone added the DBG lines printing item count, sync state, view counts and subscriber count. Those lines should go now that the cause is understood.

The fix is to trim the subscriber lists before posting. I keep the delegates whose target is a BagManager, WeaponBagManager, EnchantStoneBoardManager or MainUIManager. Those are the screens these tests assert against. An EventDelegate exposes `target` only for the serialized form. One built from a C# callback keeps its delegate in the private `mCallback` field, so I read that field by reflection and fall back to the delegate's Target. I remove an entry only when the resolved target is a Component outside the allowed set. Entries with no target, and non-component targets, are left in place, so non-UI listeners such as the managers' own bookkeeping keep working.

I could instead wrap the dispatcher in a try/catch or patch the failing screens. The first would need changes outside the test. The second would mean fixing other jobs' code. Neither belongs in this test. Filtering by type keeps the change local and also makes clear which screens the test depends on. One edge case is that removal is permanent for the rest of the game host's life. That seems acceptable for a test helper, but later tests in the same host would not see those screens refreshed.

For the expand flow, `call WarningBoxLine2 Accept` reaches into one specific warning box class. I'd rather find the dynamic warning panel under "UI Root" and take its MessageBox. Then I execute the onClick of the UIButton on its m_accept object, as a tap would, and let a few frames pass. A small Box helper feeds both Warned and a new Yes helper. Yes asserts that the box is actually shown first, so a missing prompt fails loudly rather than silently confirming nothing.

The test should still pin down the existing expectations. Both bag tabs show one entry after the fetch. Selling removes template 201 and empties the second tab. Expand followed by Yes leads to BagSize 5, the card size showing 55, and the shop coin at 5.